The report pages (EB030 and many other report classes) create the class-service with an unqualified `TurmaService`. That name has become ambiguous, and `UtilService` is in the same position in places, so these pages no longer resolve to the intended service. Each report should explicitly use the Ensino Básico class service and still build and behave as before.

In EB030, both `GenerateReport` and the function that returns `Dados` write `New TurmaService`. The code relies on imports to pick the type. Other report classes already spell out `InovarServices.GLOBAL_.UtilService` next to imported `EscolaService` and `TurmaServiceNovoLayout`. That suggests more than one namespace exposes services with the same short names, probably because another `TurmaService` is now reachable through the imports. The intended one is the Ensino Básico class service, so I qualify it as `InovarServices.EnsinoBasico.TurmaService` in both places. I could remove or alias an import instead. But that would affect every other type the file uses from that namespace, and full qualification is the pattern these files already follow.

The same ambiguity shows up across many report pages: EB030a, S16, AO_13, AO_14, EB077, EB056d, EB111_T and others. `UtilService` needs the same handling, and each call site must pick the right namespace. S16 uses the EnsinoBasico one. EB111_T uses GLOBAL_. Nothing else changes in this file. A build of the project is the real check that no ambiguous references remain. After that, one EB030 run should show the same class name and data as before.